The disposal helpers for Rect2D, PartPmtList, PartTopItemList and Point2D in Module1 go by opaque names such as chp, chz, cih, cip, cmh, cml, cou and coy. They call destructors named ddt, dng, doi and dcw. From the name alone, nobody can tell which helper releases which object or what it does. The tests have to take these helpers' addresses by name when they build shared holders, so the tests are hard to follow too. Give these helpers names that say which type they release, and what they do to it.

Right now each of these types has a small chain of teardown helpers in Module1. One helper takes a boost.detail count block (vr, vs, xr or zd). It reads the object pointer stored 12 bytes into that block and passes it to a second helper. The second helper returns early on null. Otherwise it runs the type's destructor and frees the object with delete using a fixed size: 32 bytes for Rect2D, 12 for PartPmtList and PartTopItemList, 16 for Point2D. A third helper, with an opaque name such as cid, ciu, cmm or coz, runs the destructor and frees the object only when the low bit of its flag argument is set.

None of the names carry meaning. chp, chz, cih, cip, cmh, cml, cou and coy tell a reader nothing. The destructors they call, ddt, dng, doi and dcw, say just as little. The Point2D path even calls the DoublePair destructor through a cast, and with these names that is easy to miss.

I'll rename by role. The count-block entry points become Dispose<Type>, so DisposeRect2D, DisposePartPmtList, DisposePartTopItemList and DisposePoint2D. That matches DisposePart, DisposePartList and DisposeNestPart, which the tests already reference. The null-checking free helpers become Delete<Type>, matching the DeleteReturnInfo name the tests use. The destructors become Destruct<Type>: DestructRect2D, DestructPartPmtList, DestructPartTopItemList and DestructDoublePair. The constructors get matching Construct<Type> names in their own files. Point2D keeps calling DestructDoublePair and does not get a destructor of its own. Adding a new function isn't worth it, since DestructDoublePair has an empty body, and a Point2D wrapper would only hide the cast without changing behaviour. For now I'm leaving cho, chu, cid, ciu, cmm, coz and the other opaque neighbours alone. Their roles are less clear, and I'd rather keep this change small and behaviour-neutral.

Nothing about behaviour should move. The 12-byte offset into the count block stays the same. So does the null check in each Delete helper, and so do the sizes passed to delete. The Dispose helpers keep their exact signatures, because the tests cast their addresses to function pointers of type delegate*<boost.detail.vs*, void> and delegate*<boost.detail.xr*, void>. A changed parameter type would break those casts at compile time, and a mismatched one could be worse.

Other code has to follow the new names. The destructors and constructors live in other partial Module1 files, and one of those files has a second free helper that calls dcw, so those get renamed at the same time. The tests that take &Module1.cih and &Module1.cmh have to point at the new names, and so do the tests that construct lists through dnf, doh, dlt, dku and dqs. Other callers in the project probably use these names as well. I'll search the whole project for every old identifier, because a missed reference just fails to compile, and the compiler error is the safety net here.

The tests should show that behaviour survives the renames. PartPmtList_DeleteByIDAndClear and PartTopItemList_SizeAndClear build lists through the renamed constructors and wrap them in holders whose release goes through the renamed Dispose helpers. They should still pass, and dropping the holders should free each list without a double free. A direct check that DeleteRect2D and DeletePoint2D accept null would pin down the early return. A holder-based test for Rect2D and Point2D would exercise the 12-byte offset read.